In the service test class, two tests each build the error-log path by combining AppContext.BaseDirectory with "ErrorLog.txt". One is the database-failure test that expects code 1009 and a log entry. The other checks that no entries are lost when several threads write. I want that path defined once for the whole class, so later tests that check the log reuse it and cannot drift to a different location.

Right now DatabaseFailureAnswers1009AndWritesTheErrorLog and ErrorLogKeepsEveryEntryFromSeveralThreads each declare a local `log` with the same Path.Combine expression. Both then read that file. The first measures its length before the induced failure, and the second collects the lines that contain a fresh Guid mark after a Parallel.For of 20 WriteLogFilethrd calls. The duplication is small. Still, if the location the logger writes to ever changes, both places must be updated together, and a third test that needs the log would add another copy.

I'll put a Private Shared ReadOnly field named `log` on ServiceTests, next to the existing shared ServiceIds array, and delete the two locals. Keeping the same name means the bodies need no other edits. A shared readonly field suits this because the value depends only on AppContext.BaseDirectory, which is fixed for the process, so it is fine for it to be computed when the class is first used. A helper method would add nothing. Any other uses of `log` in this class that I haven't checked yet still need a look to confirm they aren't hiding a differently scoped variable of that name. No new test is needed. The two existing tests passing unchanged is the check that nothing moved.